The test that reads a dotted setting from the LandeDex section of the environment settings file writes its settings file into the test assembly's own output folder. It should use its own isolated folder, so the test neither leaves files in the build output nor depends on them.

Right now DottedSettingIsReadFromTheLandeDexSectionOfTheEnvironmentFile writes appsettings.configtest.json next to the ApplicationSettings assembly, then calls ConfigureJsonSettings("ConfigTest", null, null). With nulls the builder probably falls back to a default base folder that happens to be the output folder. That couples the test to the build layout and leaves a stray settings file behind. Any other test reading from that folder could pick up the file.

I'll create a fresh folder with Directory.CreateTempSubdirectory and pass its full path as both the second and third arguments. Those arguments probably end up in Path.Combine, and a rooted path there replaces the base, so the rooted folder is used as the settings folder as is. That keeps ConfigureJsonSettings unchanged. I'll leave a short comment saying so. The assertion stays the same: the test must still show that LandeDex:Messaging:BuildManagerQueueName resolves to "build-manager" through the registered Landedex.Configuration.Module.